The Gamer class has explicit (int) casts on values that already convert to int implicitly. They clutter the card-tracking code and trigger redundant-cast warnings. I want them gone, consistent with the same cleanup elsewhere in the project, with no change in game behaviour.

Two spots in Gamer cast needlessly. When a card can't be taken (kartlariTopla false or synKartAttim true), the code stores (int)cardObj1.CardSayi in AlamadigiCard before recording it in alamadigiCards. Later, once gmr.AlamadigiCard != -1 is confirmed, it computes AlamadigiCardSekli from (int)gmr.AlamadigiCard % 13. AlamadigiCard holds a card number and is compared against -1, so it is probably already int. CardSayi must be an integer type that widens to int implicitly, or the plain assignment would not compile. Either way the casts do nothing, so I am dropping them rather than changing any field types.

The arithmetic stays identical. The % 13 still runs on an int, and the -1 guard in front of it is untouched. A build is the main check. A quick game where a card is refused should still record it in alamadigiCards and derive the same suit value. This matches the parallel cleanups in ScoreManager and Masa, where redundant "as" casts are being removed.